When a whole one-time code is pasted into the first box of the OTP input, or autofilled there by the device, only the last digit is kept. The code should spread across the boxes and be reported as the full value, so users are not left retyping it.

Today, in the else branch of OtpInput's input handling, a multi-character value in one box is treated as a keyboard quirk where maxlength was ignored. Only the newest character, the last one in val, is kept. That is fine for a stray extra keystroke. For a paste or one-time-code autofill, though, it throws away every digit but the last. I want to tell a real multi-char arrival apart from the normal case. An empty box gets one new char, and a filled box can show its old digit plus the new one. So I only treat it as a code when the length goes past 1 for an empty slot, or past 2 for a filled one.

In that case I take the digits from the value, capped at Length minus index. I copy them into _digits from index onward and move index to the last digit filled. That last digit then goes through the existing path, so focus handling and the value-changed notification are probably unchanged. Non-digits mixed into a paste are skipped. If only one digit survives, the old newest-char behaviour applies.

The test renders the component, feeds "1234" into the first input, and checks two things: ValueChanged reports "1234", and each box's value attribute holds one digit in order.